Clicking a JDText whose text contains a link of the form "<MixType=Link ... Url=...>" does nothing useful today: the click is simply handed on to the parent objects, so there is no way for game code to react to links inside text. We want code that owns a text to be able to register one or more handlers that receive the text and the link's url when it is clicked, while plain texts keep passing clicks upward.

Right now OnPointerClick on JDText only calls PassEvent with the pointer-click handler, so every click bubbles to the parents no matter what the text contains. Link markup like "<MixType=Link ... Url=3|a&b>" is rendered but never acted on. I'll keep a list of callbacks taking the JDText and the url string, with add, set (clear then add) and remove-all methods, so more than one listener can hook in or one can take over. On click I match the text against a pattern for the MixType=Link tag and capture the Url value, which runs until a space or '>'. If there's no match, or nobody registered, the old PassEvent path runs unchanged, so existing click handling on parents keeps working. When a link is found and there are listeners, the click is consumed and not passed on.

A null text is treated as empty. Only the first link in the text is used, since I don't know which glyph was hit; handling several links per text would need position checks and can come later. I iterate over a copy of the list so a callback can add or clear callbacks safely. Tests should pin down: no link passes the click on, a link with no callbacks passes it on, and a link with callbacks delivers exactly the url value, such as "3|a&b", to each one.